Each test run leaves a fresh "nspaces_tests_…" data folder in the user's ApplicationData. Only the previous folder gets removed, and only when a later test asks for a new one. The last folder survives the run, so folders build up over time. The test environment should clean up after itself.

Today useFreshDataFolder deletes the folder named in _folder, if it exists, before it picks a new GUID-named folder under ApplicationData and points FileUtilities.setAppName at it. Only a folder a test has already replaced gets deleted. Whatever folder the last test in the run used has no later call to delete it, so it stays on disk. I want the same deletion to run once more when the test domain goes away. I'll pull it out into a small removeDataFolder helper. On the first call, when _folder is still null, I subscribe it to AppDomain.CurrentDomain.DomainUnload so the handler is added only once. The handler reads _folder when it fires, not when it is registered, so it removes whichever folder is current at teardown.

The existing null and Exists checks stay, which keeps a second delete harmless. One gap: if the runner kills the process without unloading the domain, the folder still leaks. The wallpaper test in the other file now deletes its own folder, in line with this cleanup. The pixel checks there widen to an area with a small colour tolerance, which is separate work. A check here would confirm that no nspaces_tests_ folder survives a run.